In the container activity grid, insert and update run the same save procedure, but their parameter lists are kept separately. A column added only to the update list is silently missing on insert. Insert and update should always send identical parameters.

Right now the data source fills each of its four parameter collections through its own builder. Select uses __BuildControl__control428, update uses __BuildControl__control430, insert uses __BuildControl__control441, and delete has its own. The existing comment even warns that a parameter added only to the update collection is not sent on insert, although both operations call the same procedure. That is the cause of the drift. Any edit-form column has to be added in two places, and forgetting one breaks inserts without any visible error. I plan to have the update builder reuse the insert builder's parameter definitions, so the two sets cannot diverge. Select and delete still get their own builders, since their parameter sets probably differ for real. Merging everything into one builder would send parameters the delete procedure does not expect.

The comment above these calls then needs rewriting. It should state that update and insert share parameters and that select and delete stay separate. I still need to check whether the update builder currently declares anything the insert one lacks, such as a key or a different direction or default. Any such parameter must move into the shared definition so that updates keep their behaviour. The output parameters o_succeed, o_msg_num and o_add_info must stay in the shared set. A test should pin down that the insert and update collections carry the same names, types and directions, and that select and delete are unchanged.